The export-settings reader hands the "ActiveExportDataBinding" attribute to a setter called SetActiveExportBinding2. The trailing "2" tells nothing about what the method does, so the reader is harder to follow. The setter should get a name that says it stores the active binding name.

Right now the reader goes through its attributes with XmlFormatter.ReadBoolAttribute. For "ActiveExportDataBinding" it lazily caches a delegate in ActiveExportBindingAction, pointing at SetActiveExportBinding2. That method takes a string and assigns it to ActiveBindingName, and does nothing else. The sibling setters such as SetExportOnPublishPlan follow a clear naming pattern, and the "2" suffix breaks it without meaning anything. I'm renaming the method to SetActiveBinding, which matches the field it writes. I'm leaving the cached-delegate pattern and the attribute name alone, because the serialized format must not change.

The same cleanup is happening elsewhere: Parent2 becomes RowWriter and IsNoIndex2 becomes NoIndexPredicate. Since the method is internal, I still need to search the assembly for any other callers of the old name, and probably for any reflection or string-based lookups of it. Behaviour stays the same, so the existing tests that read this attribute and check ActiveBindingName should still pass without edits.